Starting a preview data read again while the previous read is finishing can leave the second read unfinished. It never reports completion, and the preview does not show its rows. Disposing the panel while a read or barcode check is still running can also hang the window's thread for good, or let the background work run against fonts and controls that are already released. Restarting a read must always complete the newest one without the older one overwriting its rows. Disposal must wait for running work and never freeze the window.

Today the read start disposes any existing cancelTokenSourceReadData without cancelling it, then stores a fresh source in the field. The continuation of each task disposes whatever source the field holds at that moment and sets the field to null. FileReadCallBack also reads the field to get the token it checks. All three places trust the field to still belong to their own read, and that stops being true once a second read starts. The barcode check follows the same pattern with cancelTokenSourceBarcodeCheck.

That is how a restart loses the second read. The first read ends while the second is already running. Its continuation disposes and nulls the second read's source. On the second read's next chunk, FileReadCallBack reaches for a token through a null or disposed field and throws. The second read dies without completing. Separately, the first read was never cancelled, so until it ends it keeps writing the shared rows alongside the newer one.

My fix is to give each start its own local source and token. The callback becomes a lambda around FileReadCallBack that checks the captured cancelToken, and FileReadCallBack loses its own check. The continuation disposes its own local source and clears the field with Interlocked.CompareExchange, only while the field still holds that same source. Starting a new read now cancels the old source before disposing it, so the old read stops at its next chunk. Checking the token after its source is disposed is fine, and a second Dispose from the old continuation does no harm. I am not going to guard the field with a lock. The continuation only ever needs to clear the field if it is still its own, and a compare-exchange says exactly that. The barcode check gets the same local-source and compare-exchange treatment. In print mode the callback is null, so cancelling only helps if the read task itself watches the token; that still needs a look.

Dispose spins on the two fields with an empty loop and plain reads. I see two problems with that. The compiler or JIT may hoist the read out of the loop, so the loop may never see the change. Worse, a task that reaches back to the window's thread through Invoke, as the completion path probably does, can never run while that thread spins, so the continuation never clears the field and both sides hang. The wait also happens after the fonts, labels and buffers are already disposed, so a running task can touch released objects. I will move the wait to the top of the disposing branch, read the fields with Volatile.Read, and call Application.DoEvents in the loop so pending Invoke calls can run.

DoEvents brings reentrancy: other messages, including input or paint, run while the panel is partway through Dispose. Because I wait before releasing anything, the panel is still whole during that time, which I think is the lesser risk. The early null check means no messages are pumped when nothing is running.

Tests should pin down both behaviours. The first test holds the first read at its completion event until the second read has reported a chunk, then requires the second read to raise a completed event within the timeout. The second test runs a panel on its own window thread and disposes it while its read is blocked in an Invoke back to that thread. It requires the read to end and Dispose to return instead of the thread hanging.